The VRF interface file and its neighbours in the VRF wizard area pile up `using` directives that reference namespaces they no longer use, such as DeviceConnector, Layer3, Sap and RapidSpanning. These make dependencies look wider than they are, trigger warnings, and get in the way of moving or splitting modules. Each file should import only what it actually needs.

The VRF instance interface currently imports DeviceConnector, Service.L2.Vlan, Layer3.ServicePort, Layer3, Layer2.Binder.RapidSpanning, Sap and Sap.VRF.Specification. As far as I can tell, the file only needs System.Collections.Generic, System.Net, Protocol, Common, ConfigurationDatabaseAccess and Layer2. Those leftovers suggest a coupling to the Sap and Layer3 areas that the code probably doesn't have. So I'll drop them and also remove the blank line that separates the imports from the namespace declaration.

This is part of a wider cleanup across the VRF and VRFWizard files. Removing an import can break a file that was quietly resolving a name through it, so every file has to be checked on its own. Some files will need a replacement import. Others need a fully qualified name, such as `Common.DomainEvents` where the bare name becomes ambiguous with the `BELROBEX.DomainEvents` namespace, or `using static` for NCDefinitions. A clean build of the whole solution is the real check here. Tests have one new thing to pin down beyond confirming that existing behaviour still compiles and passes: the new `GetProtocolData` override.